When an image is picked for a property in the property grid, the saved file's template type comes from how the runtime turns the grid context into text. That text is probably different off .NET (for example under Mono), so the image can be filed wrongly. The image should be saved the same way on every runtime.

Right now, after the browse dialog returns OK, I call Functions.SaveImage with dialog.FileName, context.ToString() and value.ToString(). SaveImage takes the template type from everything after the first space of the second argument. On .NET, context.ToString() gives the grid entry's type and then its property label, so that works. But it depends on how the runtime formats the context, which is not part of the interface contract. Another runtime probably formats it differently, and then the wrong template type reaches SaveImage. I don't want to change how SaveImage parses its input, because its other callers and its folder layout probably depend on that format.

So I build the same text myself: context.GetType(), then a space, then context.PropertyDescriptor.DisplayName. A type name has no spaces, so the first space still separates the two parts, and a label that contains spaces stays whole after it. One edge case: PropertyDescriptor could be null outside a property grid, so I still need to check how this editor is reached. A test should check that the second argument is exactly the type name, one space, and the display name. It should also check that the image is saved under the matching template type.